The measurement-data accessors used in the orthogonal measuring task, and across the codebase, have meaningless names like anhc, anhd, anhf and anhg. Readers cannot tell which one reads or writes the radial (abscissa) value and which handles the perpendicular (ordinate) value, and the same holds for the angle, distance and height accessors. This makes the projection and station-setup code hard to review and easy to get wrong, for example by swapping the two orthogonal values. The accessors should have descriptive names, and every caller should use them. Behaviour must not change.

Today OrthogonalMeasureTask reaches the orthogonal values on GMeasData only through names whose meaning is unclear. WriteMeasurement puts anhc() into Column.OrthoRad and anhf() into Column.OrthoPerp. The projection path stores the scaled coordinate A through anhd() and the scaled coordinate B through anhg(). The station and orientation records get the calibration points' A and B coordinates the same way. From that usage I read anhc/anhd as the getter/setter pair for the orthogonal radial value and anhf/anhg as the pair for the perpendicular value. That is probably right, but I still need to confirm it against GMeasData itself before renaming.

The problem is readability, not behaviour. When the rad and perp accessors look almost the same, a swapped call would compile and quietly put values in the wrong columns, and nobody reviewing it would notice. So I rename the members on GMeasData itself to GetOrthogonalRad, SetOrthogonalRad, GetOrthogonalPerp and SetOrthogonalPerp, and update every caller. I could add descriptive wrappers and keep the old members, but then two sets of names would live side by side and new code could keep using the opaque ones. A straight rename leaves a single vocabulary.

The rename breaks every call site at compile time, so other files have to change together. ProjectionTask reads the orthogonal values into columns 3 and 4. SqliteDataStore loads the measurement fields, and its Ortho_Rad handling probably needs the new setters as well. I am renaming the rest of the family in the same pass: angd/angc/ange become SetHzAngle/GetHzAngle/HasHzAngle, angg becomes SetZAngle, angj/angi/angk become SetDistance/GetDistance/HasDistance, ango becomes SetHeightDifference, and angr/angq/angs become SetTargetHeight/GetTargetHeight/HasTargetHeight. StationAdjustment and PolarPointTask use several of these, and there are further callers I still need to check through a project-wide search.

The edge case that matters is getting each getter/setter pair right. If I mapped anhd to the perp setter by mistake, the code would still build, but stations and points would store their coordinates crossed. So I derive every pairing from how the value moves through the code: which setter the database loader uses for a field, and which getter feeds the matching output column. I do not rely on guessing from alphabetical order. The arguments stay exactly as they are, including the division by the line scale factor and the GDistance wrapping, and so does the order of operations. The ScaleNotCorrected attribute handling is also left alone.

Since nothing is meant to change in behaviour, tests should pin down that a value written with each setter comes back from the matching getter, for the rad and perp values and for distance and the angles. One test should also check that an orthogonal measurement run still puts coordinate A in the OrthoRad column and coordinate B in the OrthoPerp column. A clean full build is the other check, because it shows that no caller still uses an old name.